The radial sweep in the grid effect doesn't end at the grid corners when the rect's pixel proportions differ from its column/row proportions, for example with non-square cells. It stops short or overshoots. The sweep should always reach exactly the corner cells, whatever the rect's aspect.

Today the radial span num22 comes from the larger of num9 and num10, probably the column and row counts. It is scaled by tSize.magnitude over tSize.x, or over tSize.y. That mixes pixel geometry with cell counts. The ratio only equals the grid's real diagonal in cell units when tSize has the same proportions as the cell counts, which means square cells. Otherwise mPhase times num22 feeds num17 and num18 with a span that doesn't match the centre-to-corner distance. The sweep then ends early or late. The old form also divides by a tSize component, which breaks if that component is zero.

I'll compute the span straight from the counts, as the magnitude of a vector of num9 and num10, so it depends only on grid topology. That leaves both branches of the num9 >= num10 check identical. I'll keep the branch for now but fix the comment, since the span is no longer tied to the larger axis. A test should check that with a wide rect holding few columns and many rows, the last corner cell is reached when the sweep finishes. It should also cover a 1×N grid.